When a data session is replaced or removed, the alarm evaluations created for it stay alive. A replace even gives the new session's items parsers twice. Stale evaluations can keep raising alarms. Each session should hold exactly one evaluation per matching alarm, released when the session goes away. The evaluation on a polled alarm feed must keep working, and limits edited during polling must apply on the next reply in both Celsius and Fahrenheit.

Today the Replace action in dataSessions_CollectionChanged falls into the Add branch and also into the removal branch, so the new items get parsers twice. The removal loop is also broken. It looks for an evaluation whose Setting equals the alarm, but TemperatureUnitAwareAlarmEvaluation always sets Setting to a clone of the caller's setting, so that comparison never matches. Even when it would match, the loop only breaks: it neither disposes the evaluation nor removes it from the list.

My fix is to let Replace take only the removal path and drop it from the Add condition. The removal loop should match either Setting or the Celsius setting, which I'll expose as Original, and then dispose the evaluation and remove it. Evaluations whose ResponseParser is an AlarmFeed belong to the feed and must be skipped. When the unit is Celsius there is nothing to convert, so Setting can be the caller's own object instead of a clone. Edits then land directly, and the change-detection clone stays for the Fahrenheit path.

Tests should check three things. Replacing a session yields one ALARMDISPOSED, and removing it yields another. A feed reply afterwards still raises UPPERALARM, and disposing the Alarms emits one final event. Edited limits must take effect on the next reply under both "C" and "F".